Several identifiers in the eye and firework setup code are misspelled or unclear. Examples are `setEyelideColour`, a local variable named `moveThingStuff`, and cap variables spelled "Cup". Rename them so they read correctly and describe what they hold. Behaviour must stay exactly the same.

In `eyeController` the pupil tracking works out `(scaledEyeRadius - scaledPupilSize)*distanceNorm`. It then clamps `vectorToTarget` to that length so the pupil stays inside the eye. The local that holds this value is called `moveThingStuff`, which says nothing. Since it is the largest distance the pupil may move from the eye centre, `maxPupilOffset` fits. The public `setEyelideColour` is a typo for "eyelid", so it becomes `setEyelidColour`. In `setupController` the locals `cCup` and `whichCup` are filled from `fs.colCap` and `fs.whichCap` and passed to `setCap`, so they should say "Cap".

These are pure renames, so the maths and the calls stay unchanged. The one risky rename is the public method. Its caller in `eyeManager` must change in the same step, and I still need to search the rest of the project for other callers, or the build breaks. A test does not need to do much: the project should compile, eyelid colour should still apply, and pupil clamping should behave as before.